The terminal app shuts down when the periodic update check fails, for example when the database cannot be reached. It should keep running and try again on the next check. Also, on screens narrower than 1280, the shell window should still get a sensible width.

The constructor starts `_updateTimer` with an async lambda that awaits `CheckUpdateAvailable()`, firing immediately and then every ten minutes. A `TimerCallback` returns void, so that lambda is async void. An exception from the check, such as a database that cannot be reached, has no caller to go to and is rethrown on the thread pool, which ends the process. I wrap the await in a try/catch inside the lambda and ignore the failure. A failed check then offers no update, and the next tick ten minutes later tries again. I keep the timer and its schedule as they are and add a comment saying a failed check is skipped. A test should make `CheckUpdateAvailable` throw and check that the app keeps running.

Two smaller fixes belong in the same file. `Width` is only set when `widthTemp` exceeds 1280, so narrower screens leave it at whatever it was before. I add an else branch that assigns `widthTemp`. In the window-minimizing loop, the process `t` whose handle I use is never released. I dispose it right after `ShowWindow` and before `break`. That is fine because `_hWnd` has already been copied out of it.